The screen view-models that derive from this UI base class no longer compile. Their calls to the shared property and command helpers pass named arguments (name, value, isEditable, isVisible, options, onValueChanged), but the helpers still declare the older parameter names (text, editable, visible, onPropertyChanged, onBeforePropertyChange, enabled). The helpers' parameter names should match the naming the calling code already uses, so those calls compile and keep doing what they did before. The project needs to build again, and the naming should be the same between the base class and the screens that use it.

The base class offers protected static factories. CreateCommand reads a title and description from a text key and builds a Command with visible and enabled flags. CreateProperty has several overloads, and the long one passes text, value, editable, visible, options, a PropertyChangedEventHandler and a BeforeValueChangeArgs callback to CreatePropertyInternal. The conflict-resolution setup in the derived view-model already calls CreateProperty with name:, isEditable:, isVisible: and onValueChanged:. Those names don't exist on the current signature, so the call fails to compile. The cause is only a naming mismatch. Nothing about behaviour needs to change.

I could change the callers back to the old names instead. But the new names follow the is-prefix boolean style and the value-changed wording that BeforeValueChangeArgs already uses. So I'll rename the parameters on the helpers. The long overload gets name, isEditable, isVisible, onValueChanged and beforeValueChange. The single-argument overload's handler becomes onValueChanged. CreateCommand's flags become isVisible and isSupported. isSupported is still passed in the same position to the Command constructor, so nothing changes at runtime. Defaults stay as they are: true for the flags, null for options and the callbacks. The XML doc param tags for these overloads probably name the old parameters and still need a look.

Positional callers don't change. Any remaining caller that uses the old names as named arguments, such as text:, editable:, visible:, onPropertyChanged: or enabled:, will now fail to compile. I need to search the derived classes for those and update them together. The check that matters is a clean build. A small test could also pin this down: build a property with the named arguments and confirm that its value, its editable and visible flags, and its change handler come through unchanged.